Two test methods each carry their own hand-written loopback HTTP server, built from a TcpListener, a background accept thread and a canned reply. The copies have already drifted apart in how they read requests and what they answer. I want one shared fake server for tests that records what it receives, answers 404 for "missing" paths, and always shuts down, even when an assertion fails.

Today LoadersReportCompleteOrError starts a listener on port 0 and spawns a thread. That thread reads only the request line with a StreamReader and answers 404 when the line contains "/missing", otherwise 200 with a four-byte body. The analytics test in the other fixture has its own copy, which sleeps 100 ms, reads one buffer, appends the raw request to a locked StringBuilder and always answers 200 "ok". In both, Stop is called by hand. In the loader test that call sits after the asserts, so a failure leaves the listener open. I'll merge the two into one disposable class. It starts listening in its constructor, exposes a Url without a trailing slash and a Received string read under the lock, and stops in Dispose. A using block then handles cleanup on every path.

The merged server takes the analytics test's read style, because that test needs the headers and body recorded, and it applies the 404 rule only to the first line of the request. The loader test now gets a two-byte "ok" body instead of four bytes. Its 2048 assertion on bytesDownloaded probably comes from the AbItem rather than from the reply body, but that still needs a look. The loader test appends "/" to Url, while the analytics test passes Url straight in as HTTP_PROXY. The analytics test should read Received inside the using, before disposing. The networking usings then come out of both test files. No new test is needed: the two existing tests, which still assert COMPLETE/ERROR and the posted form fields, pin the helper's behaviour.